Several parts of the drone protocol lose data. When the serial port's thread hands received bytes to the receiver while the main loop calls checkMessage, messages probably go missing or get corrupted, so echoes and pings can be dropped. Parsing a DrawString or DrawStringAlign packet loses the text message. The motor packet, which has four motors each with a rotation direction and a signed value, probably does not survive a send and receive intact. All three must round-trip reliably, because the base station and drone depend on them.

Today DrawString.parse and DrawStringAlign.parse read the fixed fields, ending with font and pixel, and then return. The trailing bytes that ToArray writes as ASCII text are never read back, so message is lost. The fix for that is small: decode the rest of the buffer after the fixed size as ASCII. Both classes need it. The receiver is the more serious problem. receiver.call is meant to be fed from the serial port's own thread, and checkMessage drains the same buffer from the main loop. I expect the buffer and its read and write positions have no synchronization, so concurrent use can drop frames or misparse them. I still need to look at how the receiver stores its data before choosing between a lock around its buffer operations and a concurrent queue. A lock is probably simpler, because getRemainDataLength and the parse step have to see a consistent state.

For the motor packet, I need to check how MotorRV lays out its four blocks of a direction byte and a value. The value should be signed, and each block's offset needs to be correct so that the last motor lands in the right place.

The tests should pin down several things. A thread should call receiver.call 20000 times while the main loop keeps calling checkMessage until the thread has finished and no data remains, and exactly 20000 Echo results should be counted. Both display classes should parse their own output back to the same message. A MotorRV with motor[3] set to Clockwise and -500 should arrive unchanged through a full send and receive, and the packet should be recognised as DataType.Motor. I picked the last motor and a negative value on purpose, to catch offset and sign mistakes.